The loading window that opens at application start no longer builds against the current shared libraries. It tests the product line through PACIdentifier with member names the enum does not appear to have, and its bare Resources references seem to resolve to the wrong class, or to more than one. The window should build again and keep its behaviour. Public-safety (ASTRO) and commercial (PCR) installs must still get the right title, product name and Radio Central styling. The start-up caption must still come from the shared resource repository.

The window builds a LoadingInfo from a start-up caption and the version. The caption is RN_Loading_StartApplication in one branch and RMC_Loading_StartAppliction in the other. SetVisibilityAndLoadingInfo then runs the mode-specific setup. After that, Radio Central styling is layered on top: one method for public safety, another for commercial, chosen by RuntimeInfo.PACIdentifier together with RuntimeInfo.RadioCentral. Two further setup paths pick the PCR title and product name when the identifier is commercial, and fall through to the else branch otherwise. The code compares against PACIdentifier.PublicSafety and PACIdentifier.Commercial. The enum in use probably names these ASTRO and PCR, so those comparisons do not compile. The resource strings, such as CPS2_PCR_Main_Title and CPS2_Lite_PCR_Product_Name, are reached through a bare Resources. Some using directives in related files of this namespace are being dropped, so that name is likely ambiguous or points at the wrong type.

For the enum, I use the real member names: ASTRO for the public-safety case and PCR for the commercial case. An alternative is to give PACIdentifier alias members, the way ArchiveOpenStatus now maps the password dialog's state names onto existing values. That enum is probably shared across the product, though, and adding aliases there to suit one window would spread duplicate names. For the resources, I fully qualify every use as Pritatro.CommonCPS.ResourceRepository.Resources. A using alias would also work, but full qualification stays correct whatever other usings the file gains or loses later.

The mapping has to be right. ASTRO must still lead to SetVisibilityAndLoadingInfoForRadioCentral_PublicSafety, and PCR to SetVisibilityAndLoadingInfoForRadioCentralCommercial. I keep those method names as they are. The comment saying at most one branch applies still holds, because the two checks compare the same single value against different members. In both setup paths, any identifier other than PCR keeps taking the else branch, so a third product line behaves as before. The resource key names, including the misspelled RMC_Loading_StartAppliction, have to match the repository exactly. The other files in this namespace that lose usings also need a build check.

A test should cover four cases. With PACIdentifier set to PCR and RadioCentral true, the commercial Radio Central styling applies. With ASTRO and RadioCentral true, the public-safety styling applies. With RadioCentral false, neither applies. In the two PCR setup paths, the title and LoadingInfo.ProductName should equal the ResourceRepository strings, and ProductName should already be set when the binding first runs.